The resync button on customer edit rows has stopped working. It never appears, and clicking it would do nothing, because the row view model no longer exposes the command and flag the button binds to. Rows that can be re-synced need a working button again, shown only when a sync is possible.

The per-row resync button is built in code inside a StackPanel. Its Command is bound by string to "ResyncCommand" and its IsVisible to "CanResync". The row view model is being renamed along with the panel view models. Those get IsBusy→IsLoading, SearchCommand→FilterCommand, and so on, and the row now calls these members SyncImmediatelyCommand and CanSyncImmediately. String bindings fail silently. The button therefore stays hidden, because the missing visibility source never resolves to true, and it has no command. I'll change both binding paths to the new names. I'll leave the resource key and the sizing as they are. Switching to compiled bindings or nameof would catch this kind of break, but that reaches past this file, so I'll keep the string bindings to match the rest of the panel.

Other panels still probably bind to the old row names and need checking. A test should build the row template against a row view model and confirm two things. When CanSyncImmediately is true, the button is visible and Command is non-null. When it is false, the button is hidden.